With manual dosing on, pressing g sometimes gives no dose, and sometimes gives two. It depends on how frames and physics steps line up. Each press should give exactly one dose at the next simulation step. Presses made while the simulation is paused should be ignored, so the curve matches what the user did.

Right now the dosing code reads Input.GetKeyDown("g") inside the physics-step path. GetKeyDown is only reliable in Update, because it is true for one rendered frame. A frame can run zero physics steps, so the press is missed. It can also run two, so the press is seen twice and the dose is doubled. That applies to both the oral branch, which sets drugleftinGI, and the IV branch, which adds doseValue / volDistValue to concentration. I plan to catch the press in Update and set a bool. The physics step then consumes that bool once and clears it on every step, whether or not manual dosing or oral is on, so no stale press carries over. In Update I only set the bool when Time.timeScale > 0. While paused, the physics steps probably do not run, and a press from then would otherwise fire later. The advanced graph has the same bug and needs the same fix.

The test should cover a press frame that runs 0, 1 or 2 physics steps. It should check that exactly one dose of the expected height appears, with nothing added after it. It should not assume the dose lands at a fixed index.